The Query Builder misbehaves in two ways. When a query reads its table from somewhere other than the temp folder, such as a join table's own folder, exporting its results reopens the wrong folder, and the export fails or returns the wrong rows. On Mono, the "previous queries" list shows garbled names with the folder still attached, so a saved query cannot be reloaded by name. Both should work. The Data Viewer and the Query Builder also have no end-to-end coverage, so these failures went unnoticed. They need tests.

In frmQueryTool, both places that build a query remember the SQL in m_curSQL so that exporting can run it again later. They open their own connection against againDBPath, which is the folder holding the table the SQL reads. The export routine is different. It takes m_curSQL but always opens the dBASE connection against g_TempPath. When againDBPath is the temp folder this works by accident. When the query reads a join table from that table's own folder, the export connection points at a folder where the table probably does not exist. The real problem is that the export loses track of which folder the SQL belongs to.

One fix would be to rewrite the SQL or copy the table into the temp folder before exporting. That is heavier and adds a second copy that can drift. The simpler fix is to store the folder next to the SQL: a field set at the same two points where m_curSQL is set, from the same againDBPath. The export then opens that folder. Because the field is always assigned together with m_curSQL, they cannot fall out of step. The export cannot run before a query has been applied any more than it could before, so the field is never read unset in a case that worked today. That guard is still worth a look.

The second bug is in how the previous-query list is filled. For each .qry file that matches the chosen layer, the code removes queryPath from the full name and then removes ".qry". On Mono the file listing comes back as "folder\/name", so the text no longer matches queryPath and the folder stays in the name. Then comboPrev holds a value that neither the user nor the test can choose. IO.Path.GetFileName gives just the file name on either runtime, so I use it and keep the ".qry" strip as it is.

The tests go through MainWindow.Use, as the existing tool tests do. For the Data Viewer, I choose "streets" and check that lblCount reads "2 total features". Then I choose "parcels", check that MAIL_ADDR is one of the grid's columns, select a row, and zoom. The extent must change and a cyan highlight must appear in the picture box. For the Query Builder, the test walks the whole flow. Adding to the query with no value selected must show the "Please select values" message. With the STYLE field already picked before that, it then adds an equals clause for CAPE and applies it. The result must have more than zero rows and fewer than 12. It exports a CSV that must contain CAPE, then saves the query as "capes". After a new query the list must be empty. Reloading "capes" from comboPrev must give exactly one clause, which is the case that catches the Mono name bug. Zooming must change the extent.

The test also exports a shapefile and reads it back. GetShape must return a non-null layer when called with 2, the two CAPE parcels, after the query is reloaded from its file. This checks the export along the stored-path route. Last, clearing the previous queries must leave comboPrev empty. The output files are deleted before the run so that leftovers from an earlier run cannot make the assertions pass.